UI tests for the lifecycle transition editor cannot find the dialog for adding a custom job type, or its OK button, by name. That blocks an end-to-end test that a custom job type on a transition gets saved and queued when a state changes.

The AddCustomJobTypeDialog constructor sets the title, border style and layout. It wires m_nameText so m_okButton is enabled only when the trimmed name is not empty. But neither the form nor the button gets a Name. The UI test helpers probably work by control name. Press waits for a form by name, and PressToClose presses a named control. So the new lifecycle test has no way to wait for "AddCustomJobTypeDialog" after pressing m_btnAdd, and no way to press its OK button.

I'll set Name on the form and on m_okButton to match their identifiers. This matches how the other dialogs the test uses are reached, such as EditTransitionDialog and m_okButton. Looking controls up by text or type would work too, but it breaks more easily. The text box can stay unnamed, because the test finds it as the only TextBox. Nothing else about the dialog changes. The test should pin down that typing "Publish" and pressing OK closes the dialog, and that the job type then persists.